Comments across the GameManager and PlayerManager wrapper code still point to partial-class files by old numbered names such as GameManager.3.cs and PlayerManager.4.cs. Those files now have descriptive names. Readers who follow the comments land on files that no longer exist. Every cross-reference should name the current file.

In this partial GameManager file, the comment above NativeFieldInfoPtr__popupManager says the field is read by _popupManager in GameManager.3.cs, which NpcHudPresenter uses to show its controller. The numbered parts have been renamed by role, so that reference now leads nowhere. The only thing to change is the file name in the comment. The pointer, its lookup of "_popupManager" on De.InGame.dll's GameManager, and the surrounding fields stay as they are.

The hard part is picking the right new name for each old number. The other comments do not agree: one header maps .2.cs and .3.cs to GameManager.NativeMethods.cs and GameManager.LambdasAndFields.cs, while this spot should say GameManager.Fields.cs. So I need to open the file that actually declares _popupManager and name that one, rather than substitute by rote. The PlayerManager summary and the test's doc comment need the same kind of update. A grep for leftover ".N.cs" references would confirm nothing is missed. Nothing here affects behaviour, so there is nothing for a test to check.